The data-layer method that looks up a folio by QR code declares a local before its try block, only to assign and return it once. The same declare-then-overwrite clutter appears across the layers. This should be tidied without changing behaviour, so the code reads more directly.

The method declares `NextFolio` as 0 next to `dbConn` and `dbCmd`, outside the try block. It then sets `pQRCodeParameter.Value` from `QRCodeInfo.QRCode`, assigns `(int)dbCmd.ExecuteScalar()` to `NextFolio`, and returns it. The initial 0 is never read, and the variable is not used anywhere else. Returning the cast result directly removes a name that suggests a default which never applies.

This changes no behaviour. The cast and the call stay the same, so when no row matches, the null from ExecuteScalar still fails the unboxing cast, as the existing comment says. The exception still goes to the same catch. I am keeping the cleanup separate from that behaviour on purpose. In the business layer I am making the same kind of edit:
- folding `new X()` followed by an overwrite into one declaration,
- renaming the `Funciones` locals to `FuncionesDAL`,
- dropping `ToString()` on values that are already strings,
- dropping redundant parentheses.

A test should pin down that a matching QR code still returns the same folio. It should also confirm that the no-match case behaves exactly as it does now.